The double-reward popup registers for and switches on event 6000 as a bare number, like many other screens. A reader cannot tell what the number means, and it can drift from whoever fires it. Event IDs should be named and shared by senders and listeners.

UI_DoubleReward.init registers with eventSystem using the literal 6000. gzEventListener matches case 6000 and passes the param, cast to AD_Param, to getDoubleLogic. The same pattern runs through the other UI classes (3008, 2300, 1001, 14001 and so on). So the meaning of each ID lives only in people's heads, and a typo in either the sender or the receiver fails silently. I'm moving every ID to a named constant in a shared GzEventConstant class. For this screen that is E_SHOW_DOUBLE_REWARD.

The constants have to be const int, not static readonly, because they are used as switch case labels. E_SHOW_DOUBLE_REWARD must keep the value 6000. Whatever fires this event is probably still passing the literal, or is being converted elsewhere, and that needs a look. Otherwise the popup stops receiving the event. Behaviour must not change. A check that the constant equals 6000, and that triggering it still reaches getDoubleLogic, pins this down.